Logging out of the BBS through the main page's logout link, the category page's exit link, or the admin menu's exit link redirects to the login page. However, the session still holds the user's login name, so index.aspx keeps showing that user as logged in. Logging out should fully sign the user out of the session.

The logout handlers on the main page and the category page set the user's LoginIn flag to "N" through UserProxy.UpdateUser and then redirect to login.aspx. The admin menu's lnkExit_Click only redirects. None of them clears Session["LoginName"]. Pages that read it probably still treat the visitor as signed in, and index.aspx renders the name in lblUser. In each of the three handlers I will call Session.Remove("LoginName") before the redirect. For the two user pages, that call goes inside the existing block that resets LoginIn. I prefer removing just that key over Session.Abandon because it is the smallest change and leaves anything else in the session untouched. I still need to check whether any other session keys ought to go as well.

The existing logout test already checks the redirect URL and the database flag for the first two paths. For the admin path it checks only the URL. For all three paths the test should also load index.aspx in the same browser afterwards and assert that lblUser's text is empty. That proves the session no longer carries the login name.